The correlation-matrix consistency check in the Monte Carlo code uses unclear names such as hasNaughtyValues, foo and bar. They make the rules it enforces hard to follow. It should read clearly, and its behaviour must not change.

The check does two things. For matrices where n is above 3, it rejects any matrix that has an entry at ±1, even if that matrix is positive semidefinite. It then runs a symmetric eigenvalue decomposition and accepts the matrix only if the smallest real eigenvalue is strictly greater than zero. The comments already explain this, but the identifiers do not. A reader has to open hasNaughtyValues to learn it looks for perfect correlations, and bar gives no hint that it holds the minimum eigenvalue.

I'll rename the helper to hasPerfectCorrelations, since that says what it detects, and rename bar to smallestEigenvalue. The loop body, the strict `> 0` comparison and the final `return false` stay exactly as they are. So a zero eigenvalue or any ±1 entry still counts as inconsistent. foo could also get a clearer name, but I'm leaving it for now. The helper is private, so callers probably aren't affected. I'll still search the project for other uses of the old name. Existing tests covering ±1 entries and zero minimum eigenvalues should pass unchanged.